The MainWindow field that holds the documents panel has the unclear name `fwg`. That makes every refresh, load and lookup against the panel hard to read and easy to confuse with neighbouring cryptic fields. It should get a descriptive name. Behaviour must stay exactly as it is.

Throughout MainWindow's partial files, the DocumentsPanel instance created by CreateDocumentsPanel and registered with the dock manager is stored in a field called `fwg`. Many places reach it with null-conditional calls or null checks: Refresh, RefreshNow, Load, ShowDocument, FollowLot, CurrentSingle, Current, Tab, IsUrbanMode and PreferUrban. So do the nested host class in this file, through `_window.fwg`, and the internal `DocumentsPanelControl` accessor. The name tells a reader nothing. It also sits beside other opaque names like `fwH` and `fwL`, so the code is easy to misread.

I'm renaming the field to `_documentsPanel`, which matches `_blocksPanel`, `_geoPanel` and `_divisionPanel`. It is a pure rename. Every `?.` null check, every `is { }` pattern and the early returns stay as they are, so the panel being absent is handled the same way. I'm leaving `fwH` and `fwL` alone to keep the scope narrow. The rename has to cover every partial file of MainWindow, including the nested host class here that calls `_window._documentsPanel`, or the build breaks. The compiler catches any missed reference, so no new test is needed. Existing tests for document refresh and saving should still pass unchanged.